The INF parser keeps the entries of the [Strings] section in a local named `str`. The name is cryptic and hard to tell apart from the many other short string variables, like `t` and `kv`. It makes the `%token%` resolution of Provider and Class harder to follow. Rename it to something descriptive, with no change in parsing behaviour. This fits the readability cleanup happening alongside it in the driver-rollback code.

Right now the parser builds a case-insensitive dictionary called `str`. While it is inside the [Strings] section it fills that dictionary from `key = value` lines, splitting on the first '='. After the loop, the local `Resolve` function looks up `%token%` values for `p.Provider` and `p.Class` in it and trims the quotes from the result. `str` reads like a type name, or a throwaway string. I'm renaming it to `strings`, which matches the section it mirrors, and the lambda becomes self-explanatory.

This is a pure rename. The dictionary's declaration, the single write in the [Strings] branch and the lookup in `Resolve` all have to change together. The OrdinalIgnoreCase comparer, the `Split('=', 2)` handling and the length-greater-than-2 guard with percent-delimiters in `Resolve` all stay the same. The method still returns null unless there are hwids or a provider. I'll check that no other local called `strings` exists in this method, so nothing gets shadowed. Existing tests that resolve `%Provider%`-style tokens should pass unchanged. If none exist, a small test should pin down that a quoted [Strings] value resolves without its quotes.